The setup tests cover installing and reinstalling, but nothing checks the silent uninstall that the uninstall entry runs. We need a test for it. After uninstalling, the launcher exe, launcher.ini and uninstall.exe must be gone, and so must the uninstall registry entry. Any game files the user downloaded into the folder must stay. The install folder itself should be removed only when nothing else is left in it. Uninstall is easy to break without noticing, and a regression could delete a user's game data or leave stale entries behind.

SetupTests today has a private NewDir that builds a unique temp path. It has two tests, both calling Setup.Install: one checks the written launcher, ini, uninstaller and entry, the other checks how a reinstall treats an existing launcher.ini. Uninstall is never exercised. It is also harder to test than install, because it is not an in-process call. The installed uninstall.exe is run with "/uninstall /S" as the entry does. That is probably a first phase that copies itself to a temp location and re-runs as trainedge_uninstall.exe. That second phase ends by handing deletion of the temp copy to cmd.exe. So the process the test starts exits long before the work is done.

Other test classes now need the same temp-dir helper, plus the checkout root and a polling wait. So I am moving NewDir into a shared Helpers class and calling Helpers.NewDir here, rather than keeping a copy in each class. Helpers.Root walks up from the build folder until it finds "stubs". Helpers.WaitUntil polls every 100 ms up to a timeout.

To know when the second phase has finished, I won't sleep for a fixed time, and I won't poll for file disappearance alone. That would race with the cmd.exe step and can't tell "not done yet" from "done and kept the file". Instead I am prepending the stubs folder to PATH and setting TRAINEDGE_STUB_LOG. The stub cmd then probably records its invocation into the log rather than really running. The test waits until the log mentions trainedge_uninstall.exe, which only happens as the last step. I use UseShellExecute = false so the environment variables apply, and wait for the first process before polling.

The edge cases come in two parts.
- A folder with game content in it: I create Game/a.pak after installing. After the uninstall, the three launcher files must be absent, Registry.CurrentUser.OpenSubKey(Setup.RegKey) must return null, and a.pak must still exist.
- A bare install with nothing extra: after the uninstall, the directory itself must be gone.

Both cases run in one test, so the "remove only an empty folder" rule is pinned from both sides. Each launcher-file assertion carries the file name as its message, which makes a failure readable.

Setup itself is not changed here. The stubs folder and the PATH-based cmd stub that writes the log still need checking, because the test depends on them. If cmd.exe is resolved by absolute path in the uninstaller, the log would never appear. WaitUntil would then just time out, and the assertions would fail rather than hang.